In the date picker's Hijri year view, the labels for months three through six show misspelled Arabic names, with the article written as "ألا" instead of "الأ". Users should see the standard spellings: ربيع الأول, ربيع الثاني, جمادى الأولى and جمادى الآخرة.

In Hijri mode, frmPicker sets each month label M1 to M12 to the name of a HijriMonth enum member. The displayed text is exactly the member name, underscores included. The members used for M3 to M6 are spelled ربيع_ألاول, ربيع_ألاخر, جمادى_ألاولى and جمادى_ألاخرة. That is a malformed article, and the fourth month uses the "الآخر" form where "الثاني" is wanted. The fix is to point these four labels at members spelled ربيع_الأول, ربيع_الثاني, جمادى_الأولى and جمادى_الآخرة. The enum that this form resolves HijriMonth to has to carry those exact names, so I need to check its definition and rename its members to match, or the build breaks. The other picker and month-view forms are being respelled at the same time, each against its own enum.

Months one, two and seven to ten stay as they are in this form. I should also look at M11 and M12 to see whether their spelling is still consistent with the enum. A test should build the project and check that the M3 to M6 label text equals the expected strings, underscores included, once the view switches to Hijri.